The time-based scheduler repeats the same guard six times: once for each of days, months and years, in two separate date calculations. The guard rejects a zero or negative frequency when stepping forward would never get past the current time, and each copy carries its own copy of the error text. This duplication makes it easy for one copy to drift from the others when the rule or the message changes. I want this rule and its message defined once and shared by every unit and both calculations. Behaviour and the error text must stay exactly as they are.

Today each unit branch computes a first candidate date from the last scheduled date. Days use `AddDays(vIncrement)`, months use `AddMonths(vMonthIncrement)` and years use `AddYears(vYearIncrement)`. Each branch then checks that the increment is at or below zero and the candidate is at or before `vUtcNow`. If both hold, it throws a `BusinessException` saying the frequency value is not valid for a time based scheduler. That check is the only thing keeping the following `while (vNextDate <= vUtcNow)` loop from spinning forever or walking backwards. The same six lines appear in the plain next-date calculation and again in the grace-aware one. In the grace-aware one the check runs just before the grace end date is worked out.

The rule is identical everywhere. Only the increment variable differs, and so does how the candidate date was produced. So I can't hoist the check above the unit branching, because it needs the unit-specific candidate date. What I can do is pull the condition and the message into one private static helper next to the other small helpers in the class. Every branch calls it right where the inline check sits now. The helper takes the increment, the candidate date, the current time and the original `aFrequencyValue`, so the message still formats the raw decimal the caller supplied.

The increment parameter should be a `double`. The days branch passes `vIncrement`, which is probably already a double since it feeds `AddDays`. The months and years branches pass ints from `decimal.ToInt32`, and those widen implicitly with no change to the `<= 0` result. I considered separate overloads for int and double, but they would just bring the duplication back. I'll type the date parameters as `DateTimeOffset`. I still need to confirm that `vNextDate` and `vUtcNow` really are `DateTimeOffset` in both methods. If either turns out to be a `DateTime`, an implicit conversion would kick in and could shift the comparison depending on `Kind`. In that case I'd rather match the real type than rely on that conversion.

The edge cases stay as they are. A zero or negative increment whose first candidate is already after now passes without an exception, exactly as before. The existing comment about fractional month values truncating to 0 still applies, because the truncation happens before the call. The message text must match character for character, since callers or tests may compare it. Because the helper throws under exactly the same condition as the inline check, the caller's control flow is unchanged. On the grace path the exception still fires before any grace end date is computed.

Nothing outside these two methods has to change. The helper is private and the public signatures stay the same. I should scan the rest of the class for any other unit branch, such as hours or weeks, that carries its own copy of this guard. Any such copy should use the helper too, so the rule really lives in one place.

Tests should pin down the behaviour for each of days, months and years, through both the plain and the grace-aware calculation. A zero or negative frequency with a last scheduled date in the past must throw a `BusinessException` with the unchanged message. A zero frequency whose first candidate falls after now must not throw. A month value below one that truncates to zero must be rejected when stepping is needed. A normal positive frequency must still step past now to the expected date.